The registry-watching thread converts the predefined root handle through a double cast, (int)(long), before wrapping it in an IntPtr. The extra step adds noise and makes readers wonder what it is for. I want it simplified with identical behaviour for all four accepted roots.

The watcher thread opens m_subKey under the predefined root by passing Convert2RegistryHKEY(m_hKey) to RegOpenKeyEx. That value goes through long, then int, then into new IntPtr. The root constants are probably values like 0x80000001 that fit in 32 bits but not in a positive int. Narrowing to int keeps the same low 32 bits whether or not it passes through long first, so the long step adds nothing. This matches the nearby cleanup of redundant casts and throwaway locals in the window-message and Dispose code. I will cast directly to int rather than rework the conversion or the IntPtr construction, because that keeps the value RegOpenKeyEx receives unchanged.

The edge case to check is the conversion context. If the project compiles with overflow checking, a direct narrowing of an out-of-range value throws exactly as the old chain would, so nothing changes there either. I still need to confirm the underlying type of RegistryHKEY, so I know the direct cast compiles and yields the same bits. A test should pin down that each of the four roots still produces the same handle value and that an unsupported key still throws and ends the thread with the error logged.